Text that is auto-sized to fit its bounds often ends up the wrong size. The fit check seems to measure something other than the text that will actually be displayed. Also, after an error popup is closed, no further error popups appear. Text should be sized against its real formatted content, and errors should keep showing after a dismissal.

In the text-fitting routine, I format the text with GetFormattedText and assign it to _text.text. Then I measure with style.CalcSize(guiContent). guiContent is probably built once, earlier, from the original or previous text. So each measurement ignores the newly formatted string. The checks against 95% of m_textBounds width and height then act on stale sizes, and the step-down passes make the wrong choice. My fix is to measure new GUIContent(formattedText) at each of the three measurement points. I could also reassign guiContent.text each time, but building a fresh content from the string I just produced keeps each measurement tied to it. I should check whether guiContent is still used later in the method, and if so, whether it should also reflect the final text.

The popup issue is a stuck flag. ClosePopUp destroys m_errorLayer but never clears m_errorDisplayed. That flag probably gates showing another error, so I reset it on close. Subclasses that override ClosePopUp without calling the base method still need a look. Tests should check two things: a long string ends with fontBoundaries inside 95% of the bounds, and a second error appears after closing the first.